The synchronization tests are slow and unreliable when many run in one process. Connecting and delays sometimes stall for seconds. The update-check helper also passes as soon as any "Sincronización terminada" appears in the log, including one left behind by an earlier test. The tests should wait for the real outcome of each request.

The helper that taps bUpdate waits until Log() contains "Sincronización terminada". The log is static and shared across tests, so a completion message from an earlier test already satisfies the wait. The assertion then passes before this request has done anything. I want to split the log on "Pidiendo datos" and check only the last segment, which is the text logged after the newest request began. This assumes each sync logs "Pidiendo datos" before it finishes. I still need to confirm that the sync code does.

The stalls probably come from the thread pool. Each MainActivity leaves a pool thread looping in ProcessTag. After many activities there are no free threads, and connections and Task.Delay wait for Mono to add one. The other test class gets a static PoolLibre that sets the pool minimum to the processor count plus the number of threads in use. I will call it from this constructor as well, after the server starts and Utils.ws is cleared.